Several integration tests need to create pages and subsites by going through the site's own CreatePage.aspx and CreateWeb.aspx forms, the way a real user would. Each test would otherwise repeat the same fetch-and-post boilerplate. Tests also need a way to post with a wrong request digest, to check that forged posts are refused.

The test helper file has a Browser that can Get a page and Post back to it, returning a Page with a status, HTML and Location. Creating a page this way needs several steps. I fetch CreatePage.aspx under a web, pick a layout from the <option value="..."> entries in the listbox, and post the title, description, URL name, lbxWebTemplate and btnCreatePage fields. Creating a web is similar: post to CreateWeb.aspx with lbxWebTemplates and btnCreateWeb. Doing this inline in PageTests and other suites would mean copying field names that have to match the forms exactly.

I'll add CreatePage and CreateWeb as extension methods on Browser in a static Steps class, so tests can call editor.CreatePage("", "first", "First page", 0). The layout is chosen by index, not by value, because the option values are numeric IDs the tests shouldn't need to know. There is an optional digest argument. When it is null, nothing extra is sent and the form's own __REQUESTDIGEST is used. When it is given, the helper adds a __REQUESTDIGEST pair, which presumably overrides the form's value in Post. I should check that Post lets a later pair win. PageTests then pins down that a forged digest gets a 500 and that no page is created.